In MF, adding an executor package to the distribution service cannot be done from the generic editing screen, because it has no field layout for that package type. There is no place to type the package's description and its SQL script. The administrator needs that screen so a package can be created, sent to the service, and then passed on to the units.

This file has a dictionary that maps model types to the fields the generic screen displays. Each entry is a label, optionally followed by "=PropertyName" and a dictionary source. Model.Administracja.PaczkaWykonawcySD has no entry, so when Dodaj on the new package list opens a package, the screen has nothing to lay out. For the test, the package only needs a description and an SQL script. So I am adding an entry with "Opis" (label and property share the name) and "Skrypt SQL=TekstSql", placed next to the other Model.Administracja entries.

I am not writing a dedicated editor. Saving comes from the model: ZapiszDane now calls EksportujPaczkeNaSD, and the existing list refreshes itself through DomianObjectChanged. The generic screen therefore only has to bind the two properties. The UI test finds each field by its label text ("Opis", "Skrypt SQL"), so those labels must stay exactly as written. It should fill both fields, save, and find the package on the list.